When the left and right edge beams have different outer widths, the layout sheet of the exported workbook reports pier adjustments anyway. It measures the right side against the left-side width. Each side should be checked against its own edge beam outer width. Rows whose cantilevers match their own side should show no adjustment.

In the adjustment calculation, `standard` is `options.LeftOuterWidth` when that branch applies and otherwise `CalculateStandardCantilever(row)`. Both `LeftCantilevers` and `RightCantilevers` go through `CalculateEndAdjustment` against that same `standard`. If the right edge beam is narrower, say 1.325 against 1.625 on the left, the right side looks off by the difference and a spurious adjustment lands in the layout sheet. The simplest fix is to pass `options.RightOuterWidth` for the right side. The left side and the "larger absolute value wins" selection stay as they are. I still need to check what the right side should use when the `CalculateStandardCantilever` path applies, since the fix replaces `standard` there as well.

For the test, I reuse the test drawing and set only `RightEdgeBeamOuterWidth` to 1.325, then run `DrawBeams`. In the exported "布梁" sheet, the bridge should have 8 rows. Columns 11 and 12 (L and M), rounded to three decimals, should all be zero. That pins down that each side is measured against its own width.